When the PlayDesigner images archive is extracted into SUPPORT\IMAGES, the wrong checkbox gets ticked. The images step's own checkbox stays unchecked, and a different step looks finished. Extracting images should tick its own checkbox, so the setup progress shows accurately what has been done.

ExtractImages unpacks the images archive into SUPPORT\IMAGES and creates the folder first if needed. When it finishes, it sets _TemCb.IsChecked = true. The doc comment even records this: "it sets _TemCb, not _ImgCb". That looks like a copy-paste from the neighbouring extractor. The result is that the images checkbox never reflects a finished images extraction, and the other checkbox can show done when it is not. The fix is to set _ImgCb and correct the summary comment to match. One thing the code makes me wonder is whether _TemCb was being set on purpose. Nothing in the method relates to it, so I am treating it as a plain slip. The checkbox is still ticked after the inner MessageBox error path, as before. I am not changing that here.

The file also needs a using for PlayDesigner.Data_Structures. The data-structure types have moved out of SQLAccess.DataStructures into that namespace, and the sibling files are picking up the same using. A test should run ExtractImages and assert that _ImgCb ends up checked while _TemCb is left as it was.